Importing Internet Explorer favorites has two problems. First, a favorite whose file name contains extra dots, such as "My.Site.url", comes in as "My" because the name is cut at the first dot. The full name, "My.Site", should be kept. Second, running the import a second time seems to add another copy of the favorites folder under the root. It should show "Folder already exists" and leave a single folder instead. Users lose names and end up with duplicate folders on every repeat import.

Right now getFileName takes the text after the last separator and then cuts it with InStr at the first dot. That means "My.Site.url" turns into "My", and the doc comment even records that as the behavior. The extension is the part after the last dot, so I'll switch to InStrRev. Names without a dot still pass through unchanged because idx stays 0. I'll also update the comment's example to "My.Site".

For duplicates, the import parses the entire tree and then tests bookmanRoot.SubFolders.IndexOf(browserRootFolderEntry). The existing comment admits this depends on how FolderEntry compares. Unless FolderEntry has value equality, a freshly built entry never matches the earlier one, so the check probably never fires. I could add Equals to FolderEntry, but that would change how every list lookup behaves and would have to decide what counts as equal across a whole subtree. The real rule here is simpler: the root already has a folder with this name. So I'll use SubFolders.Exists with a name comparison against folderNameString. That still needs a check that it matches the name given to browserRootFolderEntry. The tree is still parsed before the check, which is wasted work but harmless.

For tests, the structure test should include "My.Site.url" and expect "My.Site" to sort ahead of "News/". A second test imports twice and asserts there is a single root subfolder. The MsgBox would block the test, so a Timer closes the first open form it finds. That is a little brittle, but it is enough to exercise the duplicate path.